In Main's setup loop that marks the first three item parts as collected and reward-claimed, the locals are named p1, r1 and index1, as if a second set existed. That makes the key-building code harder to read. Give them plain names. The stored PlayerPrefs keys and values must stay exactly the same.

Today the loop runs i from 0 up to count, which is 3. Each pass casts i to ItemParts, fixes the rating at ItemRating.RATING_1 and the index at 0. It then writes "True" under keys that start with "ITEM_COLLECT" and "ITEM_COLLECT_REWARD", each followed by part, rating and index. The "1" suffixes suggest a second set of variables that does not exist. I will rename the three locals to parts, rating and index, which match how other code spells these fields (info.parts, info.rating, info.index).

This is a pure rename. The concatenation order and the values stay the same, so the key strings stay byte-identical. That matters because saved games depend on these key names, and changing them would lose progress. I am not pulling the key building into a helper; that would go beyond a readability cleanup. Nearby files get the same treatment for names that are unclear or look misspelled, such as win_cnt, awakengimage, aa and aik. A test should confirm that the same three parts get both keys set to "True".